The headless engine that our tests run against is being narrowed to a smaller core API, and the test suite leans on convenience members it may no longer provide. These include the named colour constants, bulk pixel setters, the one-argument parent setter, the line renderer's position setter, and reading a painter's texture field directly. The tests should express the same checks through the basic members only. Every assertion should keep its current meaning, so the suite goes on guarding the same drawing, background, highlight, glow, line-baking and child-removal behaviour.

The drawing tests build a 2×2 colour-picker texture with a single bulk `SetPixels` call. They fill it with `Color.red`, `Color.green` and `Color.blue`, and after the pen strokes they read pixels through `p.paintTexture`. The background test fills its texture and checks the frame with `Color.green`. The related component and camera tests also use `Color.red`, `SetPositions` on the line renderer, and `SetParent(parent)` with one argument. These are conveniences layered on a handful of primitives, and they are the members I want the tests to stop depending on.

For the colour constants I'll write the literal values instead: `new Color(1, 0, 0)`, `new Color(0, 1, 0)` and `new Color(0, 0, 1)`. Alpha defaults to 1, so the expected values stay the same. For the picker texture I'll call `SetPixel` in a loop with x = i % 2 and y = i / 2. That keeps the bulk setter's ordering, which fills left to right starting at the bottom row: red lands at (0,0), green at (1,0), blue at (0,1) and white at (1,1). The picker test depends on which colour sits where, so getting this order wrong would quietly change what the pen picks up. The one-argument `SetParent` becomes `SetParent(parent, true)`, which I expect is the same default with world position kept. The line points are assigned through the `points` property.

Instead of reaching into the painter's field, I'll cast `ui.RawImg.texture` to `Texture2D` once and take the pixels from there. That checks what the UI actually displays, not an internal field. It assumes the raw image keeps the same texture instance while strokes, undo and clear run. I should confirm the painter really hands its texture to `RawImg` and doesn't swap it out on clear. If it did, the cached reference would go stale and the clear assertion would pass or fail for the wrong reason.

Other tests may still use the same conveniences and will need the same treatment. The assertions themselves stay put: half-alpha blue at (200,100) and (200,300), alpha 0 at (200,300) after back while (200,100) keeps 0.5, and alpha 0 at (200,100) after clear. The background colour must reach (5,5) and the far corner.